In the Unity component that starts the Android image-recognition plugin, the local variable holding the Java class handle for com.catchoom.test.ImageRecoActivity is named `javaObj`. It is a class reference used only for a static call, not an object, so the name misleads anyone reading the bridge code. I want it renamed in both places where it appears so the name matches what it holds, with no change in behaviour.

In two methods of Tempnative, the code does the same steps. It fetches the UnityPlayer class, reads its static `currentActivity`, and builds an `AndroidJavaClass` for com.catchoom.test.ImageRecoActivity. It then calls the static `CreateActivity` on that class, passing the activity, `transform.name` and the three callback names. The result is stored in `_ImageRecoActivityObj`. The class handle is stored in a local called `javaObj`. That reads as if it were an `AndroidJavaObject` instance, which is easy to confuse with `_ImageRecoActivityObj`, the actual object returned.

I'll rename the local to `imageRecoActivityClass` in both methods. The new name says it is a class handle and which Java class it points to. I could pull the duplicated setup into a shared helper, since the two bodies are nearly identical. But that changes structure, and a rename should stay purely cosmetic. The variable is local, so nothing outside these methods depends on it.

The Java class name string, the `CreateActivity` method name, `transform.name` and the callback names "OnResultFound", "OnError" and "OnInitializedName" must stay exactly as they are. The existing comment warns that the Java side calls back using the GameObject's name and those handler names. There is little to test beyond the code compiling and the plugin still initializing and calling back on a device. I'll check that no stray `javaObj` reference is left in either method.